In the middle (chase) scene, Black's movement offsets are read from comma-separated text using the machine's regional settings. On locales where the decimal separator is a comma, the values parse wrongly or throw. Offsets should read identically on every machine, whatever its culture.

In BlackDudeMovementMiddleScene, when OffsetValues contains a comma, I split it at the first comma and run float.Parse on each half. I use the single-argument overload, so it follows the current thread culture. The data writes decimals with a dot, like "1.5,-0.25". Under a culture such as German, the dot is the grouping separator, so "1.5" comes out as 15 or fails to parse. The chase then behaves differently depending on the player's locale. The fix is to pass CultureInfo.InvariantCulture to both parses. I keep the comma as the x/y delimiter and leave the substring arithmetic unchanged.

I prefer this to setting the thread culture globally, because that would change behaviour elsewhere. The else branch and other float.Parse calls in the project probably need the same look. A test should set a comma-decimal culture, feed an offset such as "1.5,-0.25", and check that x is 1.5 and y is -0.25.